The support-problem-type tree control for external suppliers no longer builds. Its unqualified references to the shared dynamic image list and to the image-key constants for priority, coverage and second-level problem type no longer resolve, so the tree code that assigns icons to the root, priority and coverage nodes fails. The sibling internal-support control and the child-call form have the same problem. I want the control compiling again, with every node showing exactly the icon it showed before. Authorised suppliers, contracts and priorities should look and behave unchanged.

The control fills TreeViewFornitoriContrattiAutorizzati with a root node, then with priority and coverage nodes under each contract. Each priority or coverage node comes in three flavours: a generic one, one marked with My.Resources.Predefinita as the default, and plain ones read from the data reader. For each node the code sets Tag to a new TipoNodo, then looks up ImageIndex and SelectedImageIndex by key in ImageListDinamica. The keys are IMMAGINE_PRIORITA, IMMAGINE_COPERTURA and, for the root, IMMAGINE_TIPO_PROBLEMA2. After that it assigns SIDFornitore, SIDContratto and the priority or coverage SID through late binding on Tag.

The failure comes from those unqualified names. ImageListDinamica and the IMMAGINE_* constants are written as if they were in scope of this partial class, and they no longer resolve that way. They now live under a container called Icone, probably a module or class that owns the shared icon list and its keys. Whether that holds for every project that compiles this file still needs a look. The fix is to qualify each use as Icone.ImageListDinamica and Icone.IMMAGINE_PRIORITA, Icone.IMMAGINE_COPERTURA and Icone.IMMAGINE_TIPO_PROBLEMA2. That covers all the image assignments in the priority block, the coverage block and the root setup. I prefer explicit qualification over an Imports line or local aliases. The same short names could otherwise clash with members inherited from a base control, and qualification makes the source of each icon plain at every call site.

Nothing else in those blocks should move. Tag is still created before the late-bound SID assignments, and the comments stress that this ordering matters because Tag is Nothing until then. I only touch the image expressions between the Tag creation and the SID lines. The generic, default and plain branches keep their text, their node types and their SID handling. The root keeps RadiceFornitoriAutorizzatiTipiProblema2 and the call to CaricaTipiProblema2FornitoriAutorizzati. IndexOfKey behaves exactly as before. If a key were missing it would still return -1 and the node would show the tree's default image, so qualifying the names neither hides nor adds a missing-key case.

The same requalification has to happen elsewhere. ControlloTipoProblemaSupportoInterno350 uses IMMAGINE_GRUPPOSUPPORTO for the allowed group nodes and IMMAGINE_GRUPPOSUPPORTO_VIETATO for the struck-through, greyed-out ones. FormApriChiamataFiglia fills its priority and coverage image combos, including the ACCESSO_NEGATO entries that use the _VIETATA images. That form qualifies through Icone_internal rather than Icone. I am not sure why the name differs there, so it is worth confirming that both point at the same image list. ControlloCondizionatoEreditatoSelezioneSupportoInterno350 is also being adjusted in the same pass, to assign inherited fields under _inherited names. It belongs to the same effort to stop relying on ambiguous short names, but it does not affect this file.

Any remaining unqualified use of ImageListDinamica or IMMAGINE_* anywhere in the project would fail the same way. A project-wide search is needed before I call this done.

A test should first confirm the control compiles and loads. After loading data, it should check these points:
- The root node's ImageIndex and SelectedImageIndex equal the index of the second-level problem-type key.
- Every priority node, whether generic, default or plain, carries the priority icon index.
- Every coverage node carries the coverage icon index.
- Each node's Tag still holds the expected node type and supplier, contract and priority or coverage SIDs.
- The generic nodes are still told apart by their null SID.
- None of the indices is -1, which proves the qualified keys actually resolve in the shared list.